The nested WebViewClient in the Android renderers stores its DiscussionBoardPostControl in a field called xwebView. The name is misleading, because the field holds the Forms control and not the native WebView. It should be renamed so the code reads clearly. Behavior stays the same.

ExtendedWebViewClient keeps a readonly DiscussionBoardPostControl in a field called xwebView, and its constructor parameter is called webView. The type is the Forms control whose HeightRequest gets set. OnPageFinished, however, also receives a native WebView named view, and that is the object whose ContentHeight is polled. Two "web view" names sitting next to each other make it easy to mistake which object is which. So I'm renaming both the field and the parameter to control, and assigning through this.control. That is the usual idiom, and it saves me from inventing a second name. I'm not changing the type or adding a wrapper, because the problem is only the naming.

The logic stays as it is. The control null check is unchanged. So is the polling loop with its 100 ms Task.Delay, and the ContentHeight assignment. The base call also still runs after polling, since it comes after the awaited loop. The field is private to this nested class, so nothing outside should reference it, though I'll still check the other renderer files that change alongside this one. There are no behavioral tests to add. A build that compiles is enough to confirm the rename.